The game server tests leave the client's global networking state changed once they finish: the connection, the login and game ports, and the login verification state all stay as a test left them. Later tests then run against that state. Each test should leave things as they were when it started.

Today the setup helper points GameNetworkManager.port1 and port2 at the test server's LoginPort and GamePort. It also forces GameGlobal.loginVerifyState to 1, standing in for the platform SDK sign-in. Each test's finally block only calls server.Stop(), so the ports, any open connection and the login state leak into whatever runs next. Forcing loginVerifyState in setup is part of the problem, so I drop it rather than undo it afterwards. I still need to check that the login path in these tests works without it.

I'll add one teardown helper and have both finally blocks call it. It stops the server, calls GameNetworkManager.ResetConnection(), puts the ports back to 5000 and 5001, and calls GameGlobal.ResetGlobalData(). I'm taking 5000 and 5001 to be the client's starting values, which I should confirm against GameNetworkManager. Putting this in one place keeps the two tests from drifting apart. A good check is to run another test after these and assert it sees the starting ports and a cleared login state.